On the main work panel, the refresh button silently swallows any failure while reloading the reference lists. If a fill throws, the user sees nothing. The combos and search boxes are also left half-reset, with no hint that anything went wrong. Such failures should be reported the same way other program errors in this application are, with an offer to notify the developers. Separately, the "new record" editor windows opened from the panel (orders, receipts, contracts, inventories, products, templates, memos) are never released after they close. Each one should be released as soon as the user is done with it.

Today butRefresh_Click wraps the whole refresh in a try with an empty catch. The body first clears the contract selection, refills the dictionaries and clears the selection again. Only after that does it blank txtSearchSpr, txtSvtSearch and txtNumSearch. When any fill throws, control jumps to the empty catch. Every step after the failing one is skipped, and the user has no idea the data on screen is stale or the search fields were never reset. Losing that signal is the real problem. It also hides database errors that the developers would want to hear about.

I don't want to restructure the refresh into per-step guards or continue past a failure. The existing ordering comment explains why the selection is cleared before and after KONTRACT_FLT is refilled, and partial recovery would make that reasoning murkier. So the skip-the-rest behaviour stays. The catch now takes the Exception and asks "Ошибка в программе, сообщить разрабочикам для исправления?" in a MessageBox with OKCancel and the caption "Внимание!". On OK it calls TaskHelper.SendSupport with the message and the stack trace. I'm reusing that exact prompt and helper so this error path looks like the rest of the program's error reporting. I'll check that TaskHelper.SendSupport is reachable from this file, and that Exception resolves without extra usings. The comment above the try is updated to say failures are reported instead of swallowed.

The second issue is in the "add" branch of a later handler in the same file. For whichever toolbar button is highlighted Gold, it constructs an editor form: WorkOrder, WorkPrihod, WorkKontract or WorkInventory with the period, date and CurrentUserId, or EditSvtProd, EditTemplate or EditOrderper with null. It calls ShowDialog and, on OK, reloads the relevant tables. A form shown with ShowDialog is not disposed when it closes, so each use leaves a form, its controls and probably its own table adapters and connections waiting on finalization. Wrapping each construction in a using block disposes the form when the branch ends. That holds on Cancel, and also when one of the post-OK fills throws.

The reload logic inside each branch must stay exactly as it is. The order of RefreshDictionary, the PRIHOD clear, the KONTRACT refill, the date-bounded fills and the SVOISTVAPRODUCT refill for receipts is already documented and relied on. Only the nesting changes. Disposal happens after the refills, which is fine because nothing after ShowDialog reads the dialog's state. I should confirm that none of these forms expose results the caller reads after the using scope, since that would break under disposal.

The edit path in another file opens the same editors with an existing key, and it gets the same using treatment so both entry points behave alike. In the copy handlers, the RowUpdated handlers are detached before being attached, so repeated copies don't stack handlers. That is a neighbouring lifetime fix of the same kind, not something this file needs.

For tests, the important behaviour is that a failing fill in butRefresh_Click produces exactly that prompt instead of nothing. The existing test harness captures message boxes in a list and can answer them. A test can break a fill, click refresh and assert that the single box text matches. Answering Cancel keeps SendSupport out of the run. The add paths should keep their reload behaviour, with each editor opened, saved with OK and the tables checked. Disposal itself is hard to assert directly, and probably isn't worth a brittle check.